The `upg` command always exits with 0, even when the downloaded zip cannot be extracted. A caller therefore believes an upgrade worked when it did not. A failed extraction should also not leave the updater's own executable and `ICSharpCode.SharpZipLib.dll` missing from their folder. The `sit` command can wait forever if the started program exits or never reports itself as responding. It should start the program registered for iTunes and return once that program has gone. Both behaviours need tests that run under Mono, as users run the tool.

Today the `upg` branch calls `InstallUpgrade` and then sets `ret = 0` no matter what happens inside it. `InstallUpgrade` is void, so an exception from `FastZip` is handled inside the method and never reaches the exit code. For `sit`, the program starts the process, calls `WaitForInputIdle(60000)`, then spins on `iTProc.Responding`. It has no `Refresh()` and no exit check, so the value can stay stale and the loop may never end if the process has already quit.

On the program side, `InstallUpgrade` will return a bool, and `ret = 0` will be set only when that bool is true. The running `Lorleto.exe` and `SharpZipLib` are moved aside once, before the first extraction, so they can be put back when extraction fails. The `sit` loop will refresh the process and stop when it responds, when `WaitForExit(500)` reports it has exited, or after a 60-second deadline. After `p.Kill()` I also wait for the process to exit. I prefer these bounded waits to dropping the `Responding` check, because a slow iTunes still needs time to come up.

In the tests, I first pull the marker-script setup out of the existing upgrade test into a small helper. It writes a shell script that touches a marker file, makes it executable, and returns its path. The `sit` test needs the same thing, so it should not be written twice.

The failure test copies `Lorleto.exe` and the SharpZipLib dll into a fresh folder and runs the upgrade against that same folder. It places a file named `update.zip` whose content is "not a zip", and passes `/bin/true` as the program to run afterwards. It asserts exit code 1, which presumably is `ret`'s starting value. It also asserts that both files still exist under their own names, not only as `.old` copies. That existence check is what catches a move aside that is never undone.

For `sit` I use Mono's emulated registry, where each key is a folder and its values live in `values.xml`. I build `ClassesRoot/applications/itunes.exe/shell/open/command` and give it a quoted default string that points at the marker script. I still need to confirm that this is the exact key and value the `sit` code reads. I point `MONO_REGISTRY_PATH` at the temp folder and assume `Run` passes the environment on to the child. Setting that variable in the test process is process-wide, which is probably harmless for the other tests but worth remembering. The test expects exit 0 and the marker present. A short script exits almost at once, which is exactly the case where the old loop could hang, so the test pins down that `sit` returns.